Several local variables in the lyric-matching code have names that say something other than what they hold. One reads like a yes/no flag but is a ratio. Another suggests a recovery-only count but is returned on every path. A loop index is named as if it marks song starts when it visits every line. A code comment refers to the wrong line. Anyone tuning thresholds or debugging line matching gets misled. I want these names, and the doc and inline comments that mention them, to match what the values actually mean, with no change in behaviour.

This is a naming cleanup, and behaviour must stay exactly the same. I go through each misleading local and check its real role against how it is computed and used. In the block-end search, `localFimMusica` walks forward from `inicioBloco` while `identificadoresMusica` keeps the id of the next song. So it is the last line of that next song, and `fimProximaMusica` says so. It also fits the existing comment about lines 40..47.

In the anchor probe, the outer loop runs over every index of `linhas`, not only over song starts. A start is skipped only once its id is already in `musicasCompativeis`. Calling that index `inicioMusica` is wrong, so I rename it `inicioSondagem`. The token list is bounded by `limiteSondagem`, which is `Math.Max(4, quantidadeLinhasPrimeiroBlocoMusica)`, and it can begin in the middle of a song. So `tokensPrimeiroBloco` overstates what it holds, and `tokensSondagem` matches the probe wording the comments already use.

`fraseExclusiva` is the worst of them. It is a double, `PesoCorrespondente / PesoTotalLinha` (or 0 when the total weight is 0), and it is compared against 0.58 and 0.45. Next to the boolean `fraseGrandeEExclusiva`, the name reads like another flag. `proporcaoPesoCorrespondente` describes the ratio.

In `AvaliarEvidenciaDeAvanco` there are two counts that are easy to confuse. `evidenciasRecuperacao` starts at 2, is raised to 3 for consumed repetitions, strong repeated literal recoveries, and some short lines, and drops to 1 for a small exact stabilised phrase. It is returned as the `Necessarias` tuple element on every path, including ones that have nothing to do with distant recovery. So `evidenciasNecessarias` is the honest name. The local `necessarias` is really the minimum number of distinctive tokens: it is 1 or 2 by distance, 3 for distant recovery, 0 for an exact short reaffirmation, and it is compared with `candidato.TokensDistintivos`. I rename it `distintivasNecessarias` and rewrite the summary comment, which names both locals. The tuple element names stay as they are, so callers reading `Necessarias` are unaffected.

In the alignment traceback, `aloca` holds the diagonal score `h[atual-1, atualTrecho-1]` plus weight times similarity. It is the value of aligning the heard token with the target token, so `alinha` reads better. The comment next to it mentions `linhaAtual`, but the point it makes is about the target line versus the compared stretch. It should say `linhaAlvo`, consistent with `evidenciaDaLinhaAlvo`. The same sweep touches a few other files with similar local renames. There, apostrophe handling that is really about English, a repetition selection that orders by slide index, and a free-space message that reports the required amount get names that match their meaning.

The risks are mechanical. A new name could collide with another local in the same scope. A rename could be missed in one branch, and `evidenciasNecessarias` in particular appears in many early returns. Or a comment could keep the old name. I search each method for leftover uses after the rename. Nothing public changes, so no callers need edits beyond these methods. Tests do not need new cases. The existing matcher and block-detection tests should pass unchanged, and that is exactly what a pure rename has to show. If coverage is thin, a quick check that `AvaliarEvidenciaDeAvanco` still returns 1, 2 or 3 in the same situations would pin down that the two counts were not swapped.